The designer-generated form code still sets grid options to C1FlexGrid enum member names that the grid library we now build against probably no longer accepts. Forms that use these grids need to compile again and behave as before, with no cell buttons shown on list grids.

In this form's InitializeComponent, the c1List grid gets ShowButtons set to ShowButtonsEnum.None. The other designer files that move with this one use the same member, plus WhenFocused and AutoSearchEnum.FromStart. The shared replacements (Never, WithFocus, FromTop) suggest the C1FlexGrid version in use probably renamed these members, so the old names likely fail to compile. Here the intent is "never show cell buttons", so I map None to Never. Everything around it stays as it is: selection mode, scroll bars, size and the Styles string.

I could set this in code at runtime or drop the line so the default applies. But the default may not be Never, and designer files should stay editable in the designer. Mapping to the renamed member directly is the least surprising fix. Every form has to be updated the same way, including the ones not yet touched. A build of the whole solution, plus a quick check that this list shows no cell buttons, covers it.